Several views decide whether they are running on Android by comparing Device.RuntimePlatform against a hand-typed "Android" string. A typo or casing slip in any copy would quietly skip the Android-only delay or version check. The checks should use the framework's own platform identifier consistently across the views.

Here, after loading the stock division list and again after navigating home from the menu, the code compares Device.RuntimePlatform to the literal "Android" and, if it matches, awaits a 100 ms Task.Delay. Behaviour is right today, but the string is repeated in many places. A misspelt copy would simply never match, and nothing would flag it. Xamarin.Forms already exposes Device.Android for this purpose, so comparing against that constant gives one authoritative value. I am not adding a local helper or a wrapper property because the framework constant already exists.

The same literal shows up in another view, in a delay after switching MainPage and in the version-check branch. Other files probably have it too, so I still need to search the project for remaining "Android" comparisons. The change should not alter behaviour: the delays stay 100 ms and the branch bodies stay untouched. A useful check is that on Android the branches still run, for example that the version query is still made, and that on iOS they are skipped.